Nothing checks today that choosing a language in the settings actually changes the language the app uses. Picking 日本語 should be stored as the preference, and at the next start the app should load the Japanese pack. Strings the pack holds should appear in Japanese, strings it lacks should stay in English, and formatted messages should keep their arguments. Without a test, a break in this path could go unnoticed until users see it.

The settings window has a language dropdown whose choices include "日本語". Loc keeps a LanguagePreference and a CurrentLanguage, and translates strings with T. As the player does, Loc reads its pack only once per process. Its private static fields _initialized, _table and _nodeAliases probably hold that state. So changing the preference in a running test does nothing until Loc starts again. The test has to reset those fields by reflection and then call Harness.Start again to stand in for a real restart. I'd rather add a small RestartLocalization helper in the test than add a public reset API to Loc just for tests. The catch is that the reflection depends on the field names, and a rename will only show up as a null from GetField at run time.

The test starts in Demo and finds the dropdown that offers 日本語. It sets index 2 and asserts that the preference becomes "ja". After the restart it checks that CurrentLanguage is "ja" and that "Yes" becomes "はい". A key the pack lacks should come back unchanged. "Could not open file:\n{0}" should format to the Japanese text with "x.synapse" filled in. The test also checks that the UI itself was rebuilt in Japanese by finding a dropdown offering "テンプレート". Because the preference is probably saved and Loc is static, a finally block restores the old preference and resets Loc again, so other tests keep running in English.